The shipment return list screen should build and show quote rows from every carrier, now that all carriers share one common interface. Today its quote loop has no declared type and the screen lacks the step that puts one quote row into the grid.

The screen clears `quotes`, then walks `results` with an untyped `For Each _quote`. That means `_quote` is only whatever gets inferred, or `Object` with Option Infer off, so nothing checks that each carrier's result is a `List(Of String())`. Carriers that return Nothing or an empty list add no rows. Each carrier's `QuoteListAsync` now implements `IGeneralCarrier.QuoteListAsync`, which returns `Task(Of List(Of String()))`. So I can declare the loop variable as `List(Of String())` explicitly, matching how ShippmentQuoteSKU now types its rate loops. The Nothing check and the empty case stay as they are.

The loop body probably calls a per-row helper, and I add it as a small private sub. It takes one `String()` and hands it straight to `DataGridViewSrEnvios.Rows.Add`. The values run in column order: chk, provider, service_level_name, days, total_pricing, id_rate. Rows from T1 and AMPM carry extra trailing values that have no column. I add nothing that reshapes rows per carrier. A test should check that a `String()` passed this way fills one cell per element rather than becoming a single cell. It should also check what happens to a row longer than the column list.